In the integer and double text boxes, keystroke validation rejects partial input. With a Min above zero, typing "15" into a 10–100 box fails at "1". With a negative Min, a lone "-" is refused, so no negative number can be entered. Users should be able to type any value that can still end up in range.

Today ValidateText on the integer box parses the text and requires Min <= result <= Max at every keystroke. A lone "-" does not parse, so it always fails. A positive prefix below Min also fails even though more digits would bring it into range. The reading side has the same gap: the value getter calls int.Parse(Text), which throws on "-". I want the check to block only text that more typing cannot fix. A positive number above Max can only grow, so it is blocked. A negative number below Min can only get more negative, so it is blocked too. A positive number under Min is allowed while typing and checked against Min when the value is read, which is probably in ValidateUtils and still needs a look.

A lone "-" passes only when Min < 0, and the getter returns 0 for it. The double box needs the same rules, and its DoubleValue getter also returns 0 for "-". Tests should cover "-" with a negative Min and with a non-negative Min, "1" accepted in a 10–100 box, and values above Max and below a negative Min both rejected.